Field setters in the Android binding for the Dynamsoft barcode reader name their temporary JNI handle `__new_value_jnienv`. The name is awkward and hard to read. A plain, readable local name is wanted, used the same way in every generated field setter, so the binding is easier to review and maintain. Behavior must not change.

Today the `points` setter turns the list into a Java `Point[]` through `JavaArray<Point>.ToLocalJniHandle`. It keeps the handle in `__new_value_jnienv`, wraps it in a `JniObjectReference` for `_members.InstanceFields.SetValue`, and deletes the local reference in `finally`. The same shape appears in other setters: `point`, `binarizationModes`, `deblurModes`, `furtherModes`, `localizationModes`, `region` and probably more. The double-underscore name reads badly, and its meaning is unclear. I'll rename it to `native_value` everywhere. That name says what it holds, the native handle for the incoming value, and it can't clash with the setter's `value`.

This is only a rename. The try/finally, the field signatures and the `DeleteLocalRef` call all stay the same. The null case also stays the same: a null value still becomes a zero handle. The renaming has to cover every setter in every affected file, so I'll search the project for any remaining `__new_value_jnienv` and confirm none is left. A test should check that setting and then reading `points` round-trips, that assigning null clears the field, and that the build still compiles.